The country selection popup has no close button of its own, so showing or hiding it does nothing when none is wired in the scene. Only the generic popup can build its own buttons. Other popups need the same ability so they can create working buttons at runtime.

Right now GenericPopup owns two protected helpers. CreateLabel makes a named child with a UIRenrenorLabel. CreateButton makes a child of the popup with a UISprite, a BoxCollider, a UIRenrenorButton with a "Label" text label, and an onClick handler. SelectCountryPopup inherits from GameBasePopup, not GenericPopup, so it cannot reach these helpers. Its m_buttonClose can stay null, and then SetCloseButtonVisible quietly does nothing. Copying the helpers into SelectCountryPopup would mean two versions to keep in step. Moving both unchanged into GameBasePopup lets every popup subclass use them, and GenericPopup keeps calling them as before.

After the move, SelectCountryPopup can override Awake. It should call base.Awake first and create a "Close" button wired to OnClickCloseButton only when m_buttonClose is still null, so a button set in the scene is kept. I still need to check that GameBasePopup already imports System for Action. A test should show that SetCloseButtonVisible really toggles the created button. It should also show that GenericPopup's Yes and Cancel buttons still run their handlers.